The dispatched-orders report for a period does not work. Searching fails partway through filling the list because the rows it tries to show lack several fields: state, taxable base, quantity and package count. The route sheet number is also read under the wrong name. The bold totals row at the bottom writes its sums into the wrong columns, so the boxes, packages and transport figures appear under unrelated headings. Users need correct rows and totals in the right columns. They also want to save the list as shown, totals included, to an Excel file.

The search builds a SELECT over Zentaza_Salidas joined to the clients, orders, locations and companies tables. It returns herramientasid, the two Id_Ubicacion fields, Ref_DocumentoSalida, Hoja_Ruta, Ref_GuiaSalida, RazonSocial, Ubicacion, Peso, Volumen, Dto1 and abreviatura. The loop that fills ResultsGrid then reads Estado, Base_imponible and, further down, probably Cantidad and TotalBultos. None of these are in the select list. It also reads "HojaRuta", but the field is named Hoja_Ruta. Each of those reads throws on the DataRow, so the grid never fills. The cause is a mismatch between the select list and the names the loop expects, not the data.

I see two ways to fix this: rename the reads in the loop, or widen the query. The grid has Estado, Base_imponible, Cantidad and TotalBultos columns that users expect to see, so the fix is to add c.Estado, c.Base_imponible, c.Cantidad and c.TotalBultos to the select list. The single read of "HojaRuta" is just a typo, so I change it to "Hoja_Ruta" and leave the query's field name alone. The comment about the LIKE filters still holds. An empty box still drops rows whose column is NULL, so the new columns add no filter behaviour. They only change what is displayed.

The totals block is crossed up. SumaCajas goes into the "Volumen" cell while the bold style goes to "CantBultos". SumaBultos goes into "Cantidad". SumaTransporte goes into "TotalBultos". So each total sits one column off from where it belongs, and one style targets a column that probably does not match the value. Going by the names, SumaCajas belongs under TotalCajas, SumaBultos under TotalBultos, and the transport sum under Dto1. I will set each value and its bold Verdana style on the same cell name so they cannot drift apart again. I still need to check how the loop accumulates these three sums, so that each one really draws from the field whose column it now fills.

For Excel, the form should copy what the user actually sees rather than re-run the query. I will take the visible columns in ResultsGrid order, make a DataTable column for each using the grid column's Name, and set the caption to HeaderText. Then I copy every grid row, totals row included, by cell index. A SaveFileDialog with an xls filter asks for the path, and cancelling returns without writing anything. The table goes into a throwaway DevExpress GridControl, and its GridView is exported with ExportToXls. That reuses the exporter the project already uses and avoids hand-writing a spreadsheet. I will make it a public method so the existing export button handler, and tests, can reach it. Whether ExpandedList_Click should call it still needs a look.

There are edge cases. Empty or DBNull cells must pass through unchanged. If the grid allows user-added rows, a blank placeholder row would be exported, so I need to check that setting. Columns are added untyped, so numbers probably land in the workbook as text, which is acceptable for a snapshot. Hidden columns such as the ids must stay out.

A test should seed empresas, Fennelix_UsuariosWeb, Empresas_Clientes, Ubicaciones, Zentaza_Pedidos and Zentaza_Salidas with two orders in different states. It should run the search for the period, and assert that Hoja_Ruta shows under HojaRuta and that Estado, Base_imponible, Cantidad and TotalBultos fill their columns. The last row should carry the boxes, packages and transport sums in TotalCajas, TotalBultos and Dto1 respectively.